On Mono, several list screens (sales, warehouse, purchasing, payments and returns logs) show their grid columns only a few pixels wide once a search fills them, so neither the cell text nor the column headings can be read. The UI tests only check cell text in the first row and never notice unreadable headers, so this slips through. Every searched list grid should show its first-row text and its headers in full, and the tests should fail when it doesn't. Picking a kit order, where each component is scanned at its own location, also needs test coverage.

Today `Unreadable` takes the first row of a grid, keeps the visible `DataGridViewTextBoxCell`s, and reports a cell as "column size" when its width is less than its `PreferredSize.Width`, or when its height minus 2 is no more than its inherited font height. That matches how Mono paints a cell: within a 2-pixel margin, and nothing at all if the text does not fit vertically. The helper says nothing about the column headers, and the list-screen tests that search and fill a grid never call it.

The cause is in the forms. They configure their columns and then assign `DataSource`, and Mono keeps whatever widths the columns had before the rows arrived, which are a few pixels. The fix I plan is to call `DataGridView1.AutoResizeColumns()` right after the binding in each affected list: `BitacoraVentas`, `BitacoraVentasBalance`, `WarehouseBitacora`, `ContainerList`, `WarehousePickingList`, `AccountingPayNotesList`, `PurchaseSaleOrderList` and `ReturnList`. I could instead give each column an explicit width, as `AccountingPayNotesList` already does for one column. But fixed numbers drift as data and headings change. A single resize after binding sizes every column to what it actually holds, heading included. Other lists may have the same problem and still need a look.

A narrow column hides its heading as well as its cells, so the helper has to check headers too. Header cells don't size themselves the way body cells do, so I measure instead. I take the owning column of each visible first-row text cell and compare `OwningColumn.Width` against `TextRenderer.MeasureText` of the `HeaderText` in the header's inherited font. For height, I apply the same minus-2 rule to `grid.ColumnHeadersHeight`. A failing header is reported as "column header widthxheight" after the cell entries, so one string says which part failed and by how much. The measurement ignores header padding and any sort glyph, so it is a lower bound. It catches the few-pixel columns but may let a slightly clipped heading pass.

Some edge cases follow from how the helper works. It reads `Rows(0)`, so every call comes after the search that is meant to fill the grid. Hidden columns and non-text cells, such as the `chk` checkbox column, are skipped because only visible text cells are selected, and their headers are skipped with them. Headers are derived from the same filtered cells, so a column is never judged twice.

With the helper in place, I add `Assert.Equal("", Unreadable(...))` after the search in the stock-move, picking-list and packing-log tests here, and in the sales, purchasing, payments and returns tests. The checks go before any dialog is opened and, except in one sales test that first ticks a `chk` box, before any row is changed, so they test the grid as the search left it. If a message comes back non-empty, it names the offending column directly.

I'm also adding a kit-picking test. It creates a location whose barcode is the SKU, puts component A there and component B at location 433, and marks a third product as a kit of both. It places a sale order for the kit and opens it from the picking list. Inside the picking dialog, it records each row as product@location, then scans location and product for each component, assuming 433's barcode is "LOC0433". The test pins the row order and locations, and checks that the only message is "Se han surtido todos los items del kit".